Several test classes copy the same start-up calls and the same loop that waits for the next packet the client sends. The copies can drift apart, and each new test adds another. The start-up and the packet wait should live in one shared place.

This test class and one other each have their own private _Next. It pumps up to 300 frames with a 2 ms sleep until the fake server has a line past _read. It asserts that such a line exists and prints every line if not. It then skips forward until a line equals "<- cmd" or starts with "<- cmd ". The trailing space matters, so a shorter command id is not matched as a prefix of a longer one. I'll move this loop unchanged into an extension method on GameHost, in the helper class that already pumps frames. That class needs the Xunit using. The cursor goes by ref, so the caller's _read still moves past skipped lines, and each _Next becomes a one-line forward.

Setups also call SocketManager.instance.Init() and OTManager.AddOT by hand after host.Frames(2). I'll drop these only after checking that Start or WaitForLoginConnection probably does both already. Otherwise sockets never connect, or they init twice. This file loaded OT_ZH_CN while others used GameConfig.LANGUAGE, so I must check that nothing here expects Chinese text. The existing tests, which send and read named commands, should still pass unchanged.